When a window opens with no saved layout, it should create a new layout and then load it. Today loading can run before creation finishes, so it reads a list without the new entry, and the window is marked loaded too early. Creation should finish first, then loading.

Window_Loaded looks up the saved layout by ID. With ID 0, or an ID not found in Globals.AllLayouts, it takes the create path. On that path it calls CreateOrUpdateLayout and then LoadLayoutData without awaiting either one. So LoadLayoutData can run while the server request is still pending, against a list that does not yet hold the new layout. _isWindowLoaded also becomes true before the new ID comes back. Size and location saves wait until LayoutID is above zero, so they hold off, but the load itself races the create.

My fix is to make Window_Loaded an async void event handler and await the create, then the load, before setting _isWindowLoaded. Async void fits here because the method is an event handler. It only compiles if both methods return a Task, so I need to check their signatures and change them if they return void. Any other callers probably want the same awaiting. Exceptions thrown inside async void reach the dispatcher, so error handling inside those methods still needs a look. A test should open a window with an unknown layout ID and check that the loaded data includes the newly created layout. It should also check that _isWindowLoaded becomes true only after both calls finish.